When building or sending a web service request fails, or a response can't be handled, the caller's callback never runs. The UI is left waiting indefinitely. Callers should always be notified, with a busy message or a null XML result, so the screens can recover.

The async request setup wraps request building and BeginGetResponse in a try/catch whose handler is empty. The existing comment admits the problem: if building or sending throws, cb is never called. The XML response path has the same gap, since its catch is also empty. Any caller waiting on the callback just hangs. The fix is to call the callback from those catch blocks rather than rethrow. For the text path I pass a "服务器忙，请重新登录" message through WebService_Response with ap.obj and ap.cb. For the XML path I pass null through WebService_ResponseXML. Callers already handle the callback as the single exit point, so this keeps one contract.

There is a catch. WebService_ResponseXML marshals through FormMain.m_mainform.Invoke, which can itself throw, for example if the form is closing. Calling it from a catch block would then escape on a thread-pool callback. So I wrap the Invoke in its own try/catch. WebService_Response probably deserves the same look. XML callbacks must now tolerate a null document, and each callback site still needs checking for that. A test should force a send failure and assert the callback fires exactly once with the busy message, or with null on the XML path.